The auto-configuration window (frmAutoConfig) no longer matches the helper types it uses, so it does not build. It still treats ClientPort and FormUICtrl as namespaces that hold a type of the same name. It names the protocol enum in a way that does not match the project's declaration. It also passes out arguments to helpers that appear to take those parameters by ref. The window needs to build again against the declarations as they are now. Its behaviour should not change: the shared pooled port, module detection and offline configuration all work as before.

The window currently opens with using ClientPort and using FormUICtrl, and qualifies its types fully: FormUICtrl.FormUICtrl for uiCtrl, ClientPort.ClientPort for clientp and the constructor parameter, ClientPort.ClientPool.GetClientPort for the pool lookup, and new ClientPort.ClientPort(usePort) when the pool has no port. The very next line already calls ClientPool.AddClientPortToPool without a qualifier, so the file mixes two ideas of where these types live. The sibling files that take a ClientPort are dropping the same using, and the one I can see also uses the bare name inside namespace LANNOTRA. So ClientPort, ClientPool and FormUICtrl are probably declared as plain types reachable from LANNOTRA, and the namespace-qualified spellings are what breaks.

One fix would be to keep the usings and add aliases so the old spellings still resolve. I'd rather drop the usings and write the bare names. An alias for a namespace that doesn't exist won't help. A type alias would also hide the fact that the declaration sits in our own namespace. The bare names also match how the other files now refer to these types.

The calls to Protocol.GetModuleName, tmpIO.doModbusCmd, tmpIO.doDCONCmd and OffLineIO.Config all pass out arguments. I'll change them to ref so they match what I expect the signatures declare. I still need to check each declaration, because a wrong modifier is a compile error either way.

Moving to ref has a catch: every variable must be definitely assigned before the call. moduleID starts as string.Empty, length1 starts at 0, and on the DCON path length and retries are set to 0 just before the call. I still have to confirm that strRecv, the length passed to doModbusCmd, cmdStatusCnt and cmdStatus all get a value first. If any does not, I'll initialise it rather than go back to out.

There is a second catch with ref. The callee can now read what the caller passes in, so a stale value, such as length left over from an earlier loop pass, could reach the helper. The DCON path resets length before the call. On the Modbus path I need to look at what length holds when doModbusCmd runs. doModbusCmd's return value is also stored back into length, so a ref write is overwritten anyway.

For modules whose ID contains 8018, 8015, 9018 or 9015, the code sets useProtocol to (short)ProtocolType.MODBUS_RTU. The bare name ProtocolType can also collide with System.Net.Sockets.ProtocolType if that namespace is ever imported. I'll point it at USEPROTOCOLTYPE.MODBUS_RTU, which I take to be the project's own protocol enum. That only holds if its MODBUS_RTU has the number the comm code later switches on, so I need to check the value, not just the name. The rest of that branch stays as it is: slot COM port from Platform.GetSlotComPort, 8 data bits, parity 0, 1 stop bit.

Outside this window, the other files drop using ClientPort, and ExecuteClientP now takes a bare ClientPort. The events class also gains a DoConfigCmdResult enum next to EventLevel, which I take to be for this window's event handling. I should grep for any other ClientPort.ClientPort or FormUICtrl.FormUICtrl spellings left in the project.

The first check is that the project builds. Beyond that, I want to pin down four behaviours:
- Two windows opened on the same usePort should get the same ClientPort instance from ClientPool.
- A module with one of the four IDs above should end up with the Modbus RTU protocol value.
- A DCON slot query that returns 0 should still fill CDesc from strRecv.
- OffLineIO.Config should still report slotStatus and cmdStatusCnt into the event list.